The web page type enum used by the lab views is moving out of the lab's virtual namespace into the shared common namespace. The code and course views must keep compiling and still load their code and course pages into the same panel afterwards.

Today the code view asks VirtualControlManager to load the code page by naming the enum in full, as Module.LAB.Virtual.WebPageType.CodePage. Once WebPageType lives in COMMON, that path no longer resolves and the view stops building. The course view has the same dependency; there I can qualify it as COMMON.WebPageType.CoursePage. In the code view I'll use the bare WebPageType, which only works if COMMON is imported in this file. I still need to check its using block and add the import if it is missing. VirtualControlManager itself stays qualified under Module.LAB.Virtual, because only the enum moves.

One edge case matters. If a WebPageType type were left behind in Module.LAB.Virtual while both namespaces are in scope, the bare name would be ambiguous. So I'll confirm the old definition is really gone. After the change the view should still request the code page into the "LabWorkPanel/CodePage/Left/webpage" RectTransform, and it should still send EnterProgramList after that call. Anything that checks this view should hold both behaviours in place.